In the Cloudflare URL builder, the local variable that holds the result of `CloudflareOriginalImageSettings.Create` is named `cloudflareOriginalRenderSettings`. It is not a render settings object, and the name is long enough to make the trim, crop and scaling expressions hard to read. The variable should get a shorter, accurate name that reads as the Cloudflare image settings it is. Behaviour must stay exactly the same. This is a readability cleanup so the URL-building method is easier to follow and maintain.

The method builds a list of Cloudflare options. For quality it adds a `q=` entry. It then calls `CloudflareOriginalImageSettings.Create(renderSettings, this._settings)` and keeps the result in `cloudflareOriginalRenderSettings`. When cropping has explicit coordinates, that object supplies TrimTop, TrimRight, TrimBottom and TrimLeft for the `trim=` option. Otherwise it supplies CropWidth and CropHeight for a `fit=cover` crop with `g=auto`. Later, if it reports Scaled, its Width and Height resize the origin URL settings. The current name suggests it is itself a render settings object, like `renderSettings`, when it is a separate settings object only built from it. That is confusing because the real `renderSettings` parameter is used on nearby lines. It also makes the long interpolated trim string hard to scan.

I'm renaming the local to `cloudflareImageSettings`. It is shorter and no longer reads as a variant of `renderSettings`. I considered renaming the type `CloudflareOriginalImageSettings` as well, but that reaches beyond this method and possibly other files. The confusion I want to fix is local, so I'm leaving the type name alone. Every use inside the method has to change together: the declaration, the four trim properties, CropWidth and CropHeight, the Scaled check, and Width and Height for the resize. If any one is missed, the build fails. Nothing else in the method changes, and the option strings and their order stay the same.

This is a pure rename, so no new test is required. The existing URL-builder tests should still pass unchanged. They should cover the explicit-coordinate trim path, the `fit=cover` auto-gravity crop path, and the scaled-origin path. If any of these paths lacks coverage, a test asserting the exact generated URL for each would confirm that nothing about the output shifted.